Importing an export archive yields no targets, workout templates or exercise templates, even when the archive holds them. The reader looks for entry names that differ from what the exporter writes. Imports should find and load all three lists so users see the exported data.

Right now the import code opens the zip and asks ReadList for "targets.json", "workouttemplates.json" and "exercisetemplates.json". The writer probably names these entries "targetDefinition.json", "workoutTemplates.json" and "exerciseTemplates.json". Zip entry lookup is case-sensitive, so even the two names that differ only in case miss. ReadList then probably returns nothing or an empty list, and the summary of targets with their workout counts comes out empty. The fix is to make the read names match the written ones exactly. I could fall back to a case-insensitive search, but that would hide the real mismatch and would still miss the target file, whose name differs entirely.

I still need to check the export side to confirm the exact spelling. I should also check how ReadList reacts when an entry is missing, and whether any other reader uses the old names. A round-trip test fits best: export a set of data, import it, and assert that all three lists come back with the same counts. It would probably be best if both sides shared the name constants so they cannot drift apart again.